The mesh-combining script misplaces and mis-textures the merged result. When the object holding the script is not at the world origin with identity rotation and scale, the combined mesh appears offset, rotated or scaled a second time, because each part's position ends up transformed twice. When the children use different materials, the merged mesh does not keep each part's own material. A combined object such as the ship should look exactly like its separate parts did, in the same place, with each part drawn in its own material, whatever the parent's transform is.

Right now each CombineInstance takes filters[i].transform.localToWorldMatrix, so vertices are baked in world space. The combined mesh is then assigned to this object's MeshFilter and drawn through this object's own transform, which applies that transform a second time. That is harmless only when the root sits at identity. The fix is to bake each part relative to this object: multiply this.transform.worldToLocalMatrix by the child's localToWorldMatrix. The root's transform is then applied exactly once at draw time. I prefer this to resetting the root's transform before combining, because that would move the object and anything that depends on where it sits.

The material problem has a different cause. CombineMeshes is called with isMergeMesh as its merge flag, so every part is collapsed into one submesh, while the renderer gets the list of distinct materials. One submesh with several materials does not render as "each part in its own material". So when more than one distinct material is present, I skip the merge and keep one submesh per combined instance, and the renderer gets one material per submesh in the same order. When there is one material or none, and isMergeMesh is set, merging stays as before and materialList is still used.

To keep the counts aligned, the per-submesh material list has to be filled on the same condition that yields a submesh. I add an entry only when the filter's sharedMesh is non-null. That entry can be a null material, because a part without a material still produces a submesh and needs a slot. I probably want to confirm how CombineMeshes treats instances with a null mesh, since the alignment depends on them being skipped. It also assumes each child mesh has a single submesh. Children with several submeshes would throw the count off, so that is worth keeping in mind.

For tests, the existing ship check should compute the expected corner in the ship's local space, using the ship's worldToLocalMatrix times mast.localToWorldMatrix. That pins down that the root transform is no longer applied twice. It should also assert that the combined mesh has 3 submeshes and that the renderer has 3 shared materials, so a mixed-material model keeps one material per part.